Tests have two ways to start over: one keeps saved PlayerPrefs and one wipes them. The one that keeps them is the obvious default, so it is easy to leave state from one test in the next. I want a single reset that starts clean by default, where keeping saved prefs is something a test asks for. I also want a test showing that a consumable item is never reported as restorable.

Right now `Play.Reset` calls `Engine.Reset` with the SDK assembly, clears `HouseAdServer.adReply` and the log, and re-subscribes to `Application.logMessageReceived`. It leaves PlayerPrefs alone. `Clean` calls `Reset` and then `PlayerPrefs.DeleteAll`, and `Start` goes through `Clean`. The safe choice is the one with the less obvious name. I'll merge the two into one `Reset` with an optional flag that defaults to wiping. I'll pass that flag into `Engine.Reset` so the engine decides whether saved prefs survive, rather than deleting them afterwards. That means `Engine.Reset` needs a matching parameter, and I still need to check how it handles prefs.

Every `Clean` caller moves to plain `Reset`: `Start`, the ad test and the two scene tests. The only place that really models a relaunch is the purchase test that reloads after closing ads. It passes `true`, and its assertion that no ads reopen after the relaunch pins the keep-prefs path. In the same test I'll switch the `remove_ads` item to consumable and assert that `CheckRestoreItem` returns false. I then have to switch it back to non-consumable straight away, because the item is shared and the billing steps that follow depend on it.